The JSON parser and the small SQL analyzer mishandle several ordinary inputs. An empty object such as {} is rejected. The bare words true and false come back as null, and booleans are not written back as true or false. Numbers are read and written using the current thread culture, so under a culture like de-DE, 1.5 stops round-tripping. On the SQL side, an insert with no field list is not flagged as an error. Where clauses do not understand >=, <= or <>. A field like a/b gets treated as a comment. All of these should work as expected.

Today the parser's key loop accepts a key followed by a value and otherwise throws SqlGrammerException. An object that closes straight after its opening brace has an empty key and a '}' mark, so {} lands in the throw. The scalar converter returns double.Parse(exp) for anything that looks numeric, with no culture given. Anything else that is not null or a string falls to the last branch. That is why the existing test pins js["t"].BaseValue as null, and that assertion is wrong.

On the parser side I want three fixes. First, an empty key with '}' should end the object cleanly rather than throw. Second, true and false should become real bool values. Third, numbers should be parsed with InvariantCulture. The writer has the same culture problem, because it uses value.ToString() for int and double, so I will switch it to Convert.ToString with InvariantCulture and give bool its own branch that writes true or false. I could reset the thread culture around parsing instead, but that leaks into callers. Passing the culture at each call is local and explicit.

In the SQL analyzer, an insert that never reaches the field-list branch currently sets no error. So "insert into t values (1)" passes silently, and it needs an else that sets _hasError with a message. The where loop maps '>' and '<' straight to BigThan and SmallThan and never looks at the next character. I will peek at sql[index], guarded by index < sql.Length, and consume '=' or '>' to give BigOrEquare, SmallOrEquare or NotEquare. The skip-whitespace routine counts any '/' toward a comment, so a division in a field list is eaten. It should only do that when the next character is also '/' or a comment is already open. Separately, the word reader appends a '-' before deciding to stop on it, which leaks the dash into the token. The break has to come before the append.

Edge cases: a '>' or '<' at the very end of the string must not index past the end. Bool values must still go through ToJson without breaking the separators, which is why the test checks for "t":true followed by a comma. The thread culture must always be restored, so the culture test uses try/finally.

The tests should pin these behaviours. True and false read as bools, an empty object at top level and nested has Length 0, and 1.5 round-trips exactly under de-DE. The field-less insert reports an error. "a/b" and "a-b" survive as field values. The four comparison operators show up in order in the WhereObject chain, with "a-2" kept whole as a right value.